Some local variable names in the LyncSMS app are hard to read or misspelled. Examples are `alContactInformation` for the contact endpoint list, the `sComp_init`/`sComp_init_split` pair used when parsing the HTML init parameters, and `cuttOff`/`filepach` in the startup argument handling. These names slow down anyone reading or maintaining the code. The request is to tidy them up with clear, correctly spelled names and to drop pointless temporaries. Behaviour must not change.

In the main window code, the contact endpoints come from `contact.GetContactInformation(ContactInformationType.ContactEndpoints)`. They are cast to `List<object>` and stored in `alContactInformation`, a Hungarian-style name that no longer matches the type. I'll rename it `contactEndpoints`. The cast, the `PrivateLine` filter and the `_vm.AddContact` calls stay exactly as they are. The cast still throws for any other collection type, and I'm not touching that here.

In the HTML parsing step, the attribute value is cut out between `iStart` and `iEnd` and stripped of "\r\n". It is then split on "," using a separate `stringSeparators2` array. I'll call the value `initParams` and the split result `initParamsSplit`, and pass the separator array inline. `StringSplitOptions.None` stays, so empty pieces are still produced as before. The `ToDictionary` lambda that splits on the first '=' is left as it is, so a piece without an '=' fails exactly as it does now. Making it more tolerant would be a behaviour change and doesn't belong in a rename.

In the startup code, `cuttOff` becomes `cutOff`, and the comment that mentions it has to be updated too. The `contact` and `filepach` temporaries go away in favour of assigning `arg.Substring(cutOff)` directly to `Params.Contacts` and `Params.HtmlFile`. The `filepach = ""` line disappears with them. None of these names escape their local scope, so nothing else should need to change, though a quick search for leftover references is still worthwhile. A test should pin down that `Params.Contacts` and `Params.HtmlFile` receive the text after each prefix. It should also check that a sample param string produces the same dictionary as before.